The test device for the knife game can launch the app, read the screen and click named buttons, but it cannot actually play a stage. Classic-mode tests need to throw knives that land reliably, meaning the knife should not strike a knife or apple already stuck in the turning target. They also need to play a whole stage through to the end. Without that, nothing past the first screen can be tested: scoring, clearing a stage, unlocking a knife, or boss stages. The device should offer a dependable way to throw well and to clear the current stage.

Today the device wraps a PlayerLoop-driven Player and offers Screen and Click. Tapping "HitArea" throws the knife, but it does so at whatever moment the test happens to call it. The target spins, so a blind throw often hits a knife already stuck at the bottom and ends the run. It can also come before the next knife has spawned. Stage tests would be flaky or impossible.

I'll add a Throw that waits frame by frame, up to 900 frames, for a safe moment and then clicks HitArea and waits 0.3s. "Ready" means a Knife sits under transKnifeSpawn. "Safe" means no Knife under the circle's "Knives" child and no HinderBase under "Apples" sits within 20 degrees of straight down. The target can reverse or change speed, so I measure its turn rate from the last frame with Mathf.DeltaAngle, which handles wrap at 360. I scale that to a tenth of a second and check the bottom at 0.3, 0.6 and 0.9 of that turn ahead, since the knife arrives in that window. A single check at the current angle would miss obstacles rotating into place. If no safe moment comes within the frame budget, it throws anyway rather than hang.

ClearStage throws while GetHP() is above zero, capped at 40 throws. It then asserts that HP is 0 and that nStage has not yet moved. I believe the stage number only advances after the clear delay, so the tests should pin that down. Tests should also cover the follow-on: STAGE 2 showing up, nMaxStage saved, the WeaponUnlock popup. Clicking inside a popup means Clickable in the player should only reach buttons of the top modal, so that part changes alongside this.